In the profile settings controller, the comment above the talent and cooperation-price checks names user levels "Normal" and "MemberLevel1". The code actually compares against Unauthorized and DaRen. The comment should describe the real thresholds so readers aren't misled about who can edit cooperation prices.

After loading the profile, the code sets IsTalent when result.Obj.UserLevel is not EnumUserLevel.Unauthorized. It sets IsAllowEditCooperationPrice when the level is strictly greater than EnumUserLevel.DaRen. The comment above these lines still speaks of "Normal" and "MemberLevel1", probably older names for these enum members. Anyone checking the permission rule against the comment would look for values that don't match the comparisons. The logic itself is fine, so the fix is only to reword the comment to name Unauthorized and DaRen.

I'm keeping "above" for DaRen because the comparison uses strict >. "Above Unauthorized" loosely matches the != check, as long as Unauthorized is the lowest level. That's worth confirming in EnumUserLevel. Behavior is unchanged, so no test is needed. Other comments elsewhere in the project that mention the old level names probably also need a look.